On the demarcation (标定) form, clicking a checkbox in the "选择" column under Mono does nothing. The value never toggles, even for rows that should be selectable. Users should be able to tick rows 0–6 when the line has a dynamometer detection method, and every row should stay locked when it has none.

Right now Column5 ("选择") is set up through FrmSelfCheck.SetColumn with the read-only flag true. refreshDemarcateData then makes individual cells writable when the line has a dynamometer method authorised. Under Mono, a cell that belongs to a read-only column does not change its value when clicked, even if the cell itself has been set writable. So the per-row unlocking has no effect, and the tests hid this because they assigned Cell.Value directly instead of clicking.

The fix is to make the column itself writable and put the lock on each cell instead, by setting Column5.CellTemplate.ReadOnly to true. refreshDemarcateData's existing unlocking of rows 0–6 can then actually take effect. I should probably check that it sets ReadOnly = false per cell rather than relying on the column setting.

The test driver needs to simulate real mouse clicks through DataGridView's own mouse handlers. A test should click every row and expect only rows 0–6 to flip. It should also check that on a line with VMAS, ASM and both JZJS flags set to N, nothing changes at all.